When an operator changes only a customer's card number, the customer record gets the new number, but the transaction history does not come with it. No transfer-log rows are written and the moved-transaction count is wrong. The history stays under the old number and is effectively lost from the customer. The operation also fails silently: an exception during the transfer just returns false, with no message to the operator and nothing in the trace.

The history must move from the old number to the new one. A missing target customer should be reported clearly, and any failure should be visible to the operator and recorded for diagnosis.

In the onlyChangeCardNum path, the source and destination customers are the same object, and the customers row is renamed first. The transfer-log INSERT…SELECT and the transactions UPDATE both build their WHERE clause from dbCustomerFrom.CardNum, and the log also writes that value as card_num_from. Because the object is shared, by the time those statements are built, dbCustomerFrom.CardNum probably already holds the new number. The SELECT then finds no rows under the old number, the UPDATE matches nothing (or only rows already on the new number), and num is reported as 0. The comments describe the intent correctly; the code just reads the value too late.

The simplest fix is to capture the source card number in a local, cardNumFrom, before the onlyChangeCardNum branch and before any rename. I then use it for card_num_from and both WHERE clauses. dbCustomerTo.CardNum stays the right target value in both paths. I could instead reorder the rename after the transaction moves, but the comments deliberately describe renaming first. A snapshot is a smaller change and works the same in the normal two-customer path, where dbCustomerFrom is never renamed.

In the onlyChangeCardNum branch, the code goes on to use infoTo. If the target lookup returned nothing, it would probably fail with a null reference, which the catch would then swallow. I will add an explicit check that shows "Customer not found" and returns false.

The bare catch (Exception) hides every failure. I will bind the exception, write it with Trace.Trc, and show ex.Message through BL.MsgError, still returning false so callers behave as before.

A test should change a card number for a customer who has transactions. It should confirm that those transactions now carry the new number, that one trans_card_transfers row exists per transaction with the old number as card_num_from and the new one as card_num_to, and that the reported count matches. It should also cover a customer with no transactions (count 0), a missing target customer, and a forced database error that now produces a visible message.